A part's lock for a client is tracked only on the PC side and does not follow the stand's status word. For a stage part the lock also goes to the stand's BIOS; other parts, such as the reflector changer, are locked at the stand only by their next command. Unlock should report whether the stand actually released a lock. Once a part is unlocked, later status reads must not show it as locked again. A lock taken at the stand by a command must keep other clients out.

Today the lock test expects Unlock to return true for both the reflector changer and the X stage axis, so Unlock apparently reports success without any regard for the stand. Once monitoring reads the stand's status word, the lock state should mirror what the stand holds. A stage part sends the lock to the BIOS at Lock time, so its unlock really releases something. A reflector changer that has not yet sent a command holds no lock at the stand, so Unlock should return false there. In both cases IsLocked must end up false. I give the test a flag per part and call StartMonitoring before Unlock, so the status word has been read by then.

The case I most want pinned down is a second StartMonitoring after the unlock. A stale or reread status word must not revive the lock. The lamp test elsewhere covers the opposite direction. After a command the status word keeps the lock, so IsLockedForClient stays true and a command from another logged-in client throws MTBException. The lock-tracking code in the part classes probably needs reworking to merge the status word with the client-side state, so that these two cases stay consistent.